Loading the ecoDMS document-type assignments is now a type-level operation instead of a per-instance one, so the DMS settings form that shows them no longer builds. The form should compile again and keep showing receipt ("Belege") assignments and all other assignments separately, as it does today.

Right now the form creates `dokArtZuordnungenalle` and calls `DokumentArtenZuordnungenLaden()` on that instance. It then splits `DokuArtZuordnungsListe` into a `DmsOrdner.Belege` part and a part for everything else, and sorts the Belege part by `Belegtypbez`. The loader is becoming static on `EcoDMSDokumentArtZuordnungen`, and C# rejects calling a static member through an instance reference. So the call has to go through the type name. The other callers, in `EcoDmsClient` and the ecoDMS logic, switch the same way. I won't keep an instance wrapper just for this one form.

The part I need to check is what happens right after the call. The form still creates the instance first and reads `dokArtZuordnungenalle.DokuArtZuordnungsListe` after the static load. That only works if the loaded data ends up in that list, probably through shared storage or the constructor, and I still need to confirm how the class holds it. A test should open the form and check two things. The Belege and non-Belege assignments should both be filled, and the Belege list should come out sorted by `Belegtypbez`, the same as before.